In the printer-home test fixture, a dialog helper starts a timer that acts on the next window of a given type once it appears. If a test fails before that window shows, the timer stays live. It can then close or click a window belonging to a later test, and that later test fails for no reason of its own. Each test should start clean, with no helper left over from an earlier one.

Right now the fixture's WhenShown helper builds a Timer. On each tick it looks for an open form of the wanted type and, when it finds one, runs the given action on it. After starting the timer, nothing in the fixture keeps a reference to it. Dispose resets EDOCPORT_HOME and deletes the registry keys, but it never touches pending timers. So when a test throws before its dialog opens, the timer keeps ticking. The install test now uses WhenShown<Form> for a plain message box and WhenShown for InstallEDocPlugin_Form in separate PrinterHome scopes, and a timer left behind could grab either of them.

I'll keep the started timers in a static list inside PrinterHome. In Dispose I'll dispose every one and clear the list, so nothing survives the using block. Disposing a timer that already stopped after acting is probably harmless, so I can dispose them all without checking each one. The list is static because WhenShown is static and has no instance to hang it on. A useful test opens a WhenShown, lets the test fail before the window appears, then shows a matching window in a new PrinterHome and checks that no action runs on it.